When saving a surgery record fails validation, the form shows the warning and marks the save status as an error, but it still behaves as if the save succeeded. A failed validation should leave the form in an unsaved state. That way the user isn't misled, and closing or later checks don't treat the record as saved.

In both save paths the form closes when the operation on `_sur` succeeds. Otherwise it shows `_sur.Validation_text` in a warning box, sets `ts_saveStatus.Text` to `errorOccurred`, and colours it red. The `saved` flag is never touched in that else branch. It probably got set to true earlier in the handler, or by an earlier successful save, so it stays true after a validation failure. Any code that reads `saved`, such as a closing prompt, then believes the data is persisted.

The simplest fix is to set `saved = false` at the start of each failure branch, before the warning box is shown. I'll do it in both the insert-like and update-like paths, since they mirror each other. I'd rather not restructure where `saved` gets set to true, because its other uses still need a look.

A test should fail validation in each path and check that `saved` is false, the status reads `errorOccurred`, and the form stays open.